Winning a special drone mission should pay its coin and ticket reward once per mode. Today, clearing the first mode leaves the mission looking unpassed, so its reward can be farmed by replaying, while the harder modes' bookkeeping is muddled. Each mode should pay exactly once.

Right now the victory branch pays out only when GetPassDroneSpecial for levelDroneSpecial returns 0. It then records droneSpecialMode as the pass value. For mode 0 that stores 0 again, so the mission never counts as cleared and the reward repeats on every win. For a higher mode, any stored value other than 0 blocks all further rewards for that mission, including modes not yet played. The stored value is being used both as "never passed" and as "last mode cleared", and these collide at zero.

I'll treat the stored value as the next mode that is due a reward. A win pays only when the stored value equals droneSpecialMode, and then it stores droneSpecialMode + 1. The coin index is ((level-1)*3)+mode, which suggests three modes per mission, played in order. This probably relies on the unplayed default being 0, which still needs a look. A test should win mode 0 and check that gold rises, replay it and check that gold does not rise, and then win mode 1 and check that it pays.